The generated Horizons Manufacturing Suite dictionary wrappers use AttachType.BeforeOriginal, AttachType.AfterOriginal and InvokeOptions.Default. These do not line up with the Dexterity Bridge enum members the project now targets, so the wrappers fail to build against it. Every wrapper needs to use the current Bridge names and keep its existing behaviour.

Today each procedure or function wrapper attaches handlers to InvokeBeforeOriginal and InvokeAfterOriginal by calling AddEventHandler with AttachType.BeforeOriginal or AttachType.AfterOriginal. The invoke method fills invokeArgs and calls WrappedScript.Invoke with InvokeOptions.Default. Return fields are still read back from slot 0 only when retVal.IsAnchored is false. The Bridge names those enum members differently now, as Before, After and None, so the old identifiers are what break the build.

I'm renaming only the enum member references. The public event names InvokeBeforeOriginal and InvokeAfterOriginal stay as they are, because callers subscribe to them by name. The argument marshalling and the anchored read-back logic also stay untouched. I'm assuming None carries the same meaning Default did, which I should confirm in the Bridge. The same edit repeats across many wrappers, including ones that qualify the type in full and use this., so a project-wide search for the old names has to come back empty. The check is a clean build, plus a test that a handler attached before runs ahead of the script and one attached after runs once it finishes.